When two models are open and each has a user-defined function with the same name, undoing an expression edit on the function in one model can write the old expression into the other model's function. Undo should only ever restore the function in the model where the edit was made, and leave other open models untouched.

My guess is that the undo entry for a function property change does not hold the function object itself. It probably finds the target again by name, through some lookup that is not scoped to the handler that recorded the change, such as a shared registry or whichever model was loaded last. With two handlers both holding a function called "Twice", that lookup can land on the wrong one. The fix I prefer is to make the undo action point at the exact function instance, or at least resolve it inside its own model. Patching only the expression property would leave the same bug in renames and other properties, so I need to check every property path for functions that records undo.

The test opens two new models at compatibility level 1702 and creates "Twice" in both. It edits the first function, then the second, and calls Undo on the first handler only. That undoes the most recent change on the first handler's stack, which is the expression edit. The test must pin both sides: the first function's expression returns to what it was before, and the second still reads "(x) => x * 3".